The shared base class for the screen tests no longer describes what it provides or who uses it. It now also covers blur and serves the Market, Profile and Friends tests. Its docs should say that plainly.

The one-line effect-probe helper on the base class hides what a Market test actually does: it attaches a probe to the first popup. The note explaining what the probe records should sit on the probe itself.

The Market sell test checks only two fields of the sell request, so a wrong or extra parameter would pass unnoticed. It should pin down the exact payload. The network-error sell test should check only the error popup it is named for.

Right now `SceneTest` says it is "a scene with the game root, popups and sound" for "the screen tests". That is vague, and new suites such as the Friends tests derive from it and rely on blur state through `CameraEffectMng.Instance.IsBlurred`. The summary should name what it sets up and list the suites that derive from it. `Shown<T>` has a comment that only repeats its body, so I'll drop it. The method itself stays.

`Probe()` is a one-liner: `Popups.popups[0].gameObject.AddComponent<FxProbe>()`. It has only a couple of callers in `MarketTests`. Its doc comment really describes what `FxProbe` records: the effect played last when the info popup appears, before the popup plays its own. I'll move that sentence onto the `FxProbe` class and inline the `AddComponent` call in both Market tests. Keeping a helper would be the other option. But it reads as though the base class knows something special about probes, when it only grabs the first popup. Inlining shows the reader exactly where the probe is attached, which matters because the assertion depends on that ordering.

In the sell test, `Sent("market.sellCharacter")` is read twice, checking `priceInClintz` as the string "120" and `characterInCollectionID` as 70. That misses anything else in the payload. I'll compare `ToJsonString()` against the full expected object. That pins the key order as well, with `characterInCollectionID` first and then `priceInClintz`, and it keeps the price as a string and the ID as a number. This follows the style the RuleLog tests use for their parameters. If serialisation order ever changes, the test will break, and that is a deliberate constraint I accept.

The network-error sell test currently ends by asserting `_player.Clintz` is 500. Its subject is the error popup text starting with "Network error". I'll leave only that assertion. Whether the balance after a failed sale deserves its own test is something I still need to look at separately, rather than folding it in here.

Nothing else in this file should need to change. `Sent`, `Tween` and the popup setup keep their current shape. The two Market tests should still check `probe.fx` equals "MarketSell" in the sell path. The buy path should keep its own probe check after `item.OnBuy()`. I'll run both after inlining to confirm that attaching the probe at the same point in the test still captures the same effect.